The nesting task and the code around it are very hard to read and maintain. Export options and model members go by names like asss, assx, astb, aseh, apyt or apzb, which say nothing about what they hold: the spacing gap, the quick-outline switch, the plate bounds, visibility, base height, the placement box. Anyone changing nesting has to trace each one to find its meaning. These members should have descriptive names everywhere they are used, so the nesting, export and import paths read clearly. Nesting behaviour and results must stay exactly the same.

The NestingTask constructor copies its settings out of ExportOptions. Today those fields are named asss, assx, assu, xqv, xqw, astb through astg, asst, assv, assy and asta. Only the field it is copied into tells me what each one means: asss feeds spacing, assx feeds fastOutline, astb to aste are the min and max plate edges, asta is the nest corner. The same is true on RenderContext. qwm returns the mesh list, aqap builds the base outline, aseg is the model name, apzb is the box used for placement, apyv is the item kind, aseh is the visibility flag, and apyt is the base height that parts are grouped by into levels. Reading the level loop means decoding every call.

I want to give these members readable names: Gap, QuickOutline, RotationSteps, Parts, LinkedCopyList, MinX/MaxX/MinY/MaxY, Tight, Precise, OnlyRotationAngles, Angles, WithPlatform and Corner on the options; GetMeshList, GetBaseOutline, ModelName, GetSecondaryBox, GetMode, IsShown and GetBaseHeight on the model. I'll rename the members themselves rather than keep them and add readable wrappers. Wrappers would leave two names for the same thing, and the writers would keep using the old ones. The setters on the import side need the same treatment as the getters here, which is why the renames have to sit on the real members. The names follow what the members already do: GetSecondaryBox pairs with the SetSecondaryBox the importer calls, and GetMode matches the calls ImportJob makes on the same class.

This has to be a pure rename, and a few spots are worth checking carefully. The corner mapping stays as it is. Center maps to NestOrigin2.None and the constructor returns at once. LeftBottom, RightTop, BottomRight and TopLeft map across, and any other value leaves origin at its default. rotationAngles is still set to null unless OnlyRotationAngles is true. A fixture whose mesh list is empty is still skipped before slicing. In the level loop, levels still come only from parts that are models and shown. Obstacles are still parts on the same level, outside the selection, whose placement box intersects the plate bounds. A few names here stay unclear, such as the offset call on the model and the size component it reads. I'll leave them alone rather than guess their meaning inside a rename.

Every caller has to move with it or the build breaks. SupportExporter fills ExportOptions field by field and adds to the linked-copy list. ModelImporter reads the mesh list and sets the original size and both boxes, visibility, name and the tracer calls. ImportJob filters loaded models by visibility and renames parts. The batch helpers those files use (agyg, agyh, agyi) get HasAny, Add and AddRange in the same pass. I still need to search the rest of the project for remaining uses of each old name, since other importers and exporters probably touch them too.

The compiler catches most of the risk. The real hazard is swapping two same-typed fields, for example MinY against MaxX, or MinY against MaxY. Both are plain floats, so a swap would still compile. I'll match every pair against the field it feeds: astb to minX, astd to maxX, astc to minY, aste to maxY.

For tests, beyond a clean build I want a nesting run over a small fixed set of parts that pins the resulting positions, so a swapped bound or flag would show up. I'd also cover each NestOrigin value and its mapped origin, with Center producing None. A case with OnlyRotationAngles off should leave the rotation angles null. A fixture with no mesh should be skipped without error. Parts at two different base heights should be nested as separate levels.